The host should build and run under Mono on Linux (X11), not only on Windows, so it can be exercised headlessly in tests against stub native libraries. Today the global hotkey service cannot do that. It uses newer .NET API surface, such as the trimming split option and `nint.Zero`, that the Mono target probably lacks. Shutdown also fails: disposing the service destroys its hidden hotkey window, and Mono's X11 driver throws on that. Hotkey parsing, the keyboard hook and disposal need to behave as they do on Windows, without exceptions on either platform.

The service keeps a low-level keyboard hook handle in `_hook` and compares it against `nint.Zero` throughout. The hook callback reads the message with `wParam.ToInt32()`. Hotkey strings such as "Shift+F10" are split with `StringSplitOptions.TrimEntries | RemoveEmptyEntries`. `Dispose` calls `UnregisterAll()` and then `_window.DestroyHandle()`. On Mono, `TrimEntries` and the `Split(char, options)` overload are probably not available, and the `nint.Zero` spelling likely is not either. `IntPtr.Zero`, an explicit `(int)wParam` cast, and `Split('+')` followed by `Select(Trim)` and `Where(Length > 0)` compile on both runtimes. The filter gives the same tokens as the old options: each part trimmed, empty parts dropped. The controller's `DisabledAddons` parsing needs the same rewrite, so I am changing both.

The disposal failure is more serious. `NativeMethods.HWND_MESSAGE` is -3 on Win32NT and `IntPtr.Zero` elsewhere, because Mono's X11 driver rejects a message-only parent. Off Windows, the hotkey window is therefore a hidden top-level window that belongs to no Control. Destroying it makes Mono's X11 driver throw. I could wrap `DestroyHandle` in a try/catch, but that would hide real failures on Windows. I could also add a separate platform check. Instead I key the choice on the same `HWND_MESSAGE == IntPtr.Zero` condition that already decides how the window is parented. When it holds, I call `ReleaseHandle()` and let the window go. On Windows, `DestroyHandle()` stays exactly as it is. Keeping the two decisions on one condition means they cannot drift apart.

There are edge cases to keep in mind. Releasing the handle on X11 leaves the native window behind until the process exits. That is acceptable for a hidden window at shutdown, but I will note it in a comment. `UnregisterAll()` still runs first, so hotkeys are freed before the window goes. The `(int)wParam` cast only needs to hold the small message constants.

A test through the host fixture, running with the stub `user32`, should pin three things. Pressing Shift+F10 through `StubKeyEvent` should toggle the menu, which proves the hook path works. A combo written with stray spaces or a doubled `+` should still parse. Disposing the `AppController` should complete without throwing under Mono.